The local variable that holds the result of BillPrintHelper.GetLoadDefaultSendMan is named `sendManfcess`. The name is unclear and does not match the value it holds. Rename it to something readable that matches the setting it comes from, so the focus logic is easier to follow. Behaviour must not change.

The form's setup reads the default-sender setting through BillPrintHelper.GetLoadDefaultSendMan into a local called `sendManfcess`. When that value is non-empty and equals exactly "1", it puts focus on txtReceiveMan and selects it. The name `sendManfcess` is unclear and says nothing about what it holds. I'll name the variable after the getter, loadDefaultSendMan, so the condition reads as the setting it checks. A more interpretive name like focusReceiver would guess at the meaning, and the comment already explains the focus effect.

This is a pure rename inside one method. The String.IsNullOrEmpty check and the comparison with "1" stay exactly as they are, and so does the later edit-mode refocus to the sender field. The variable is local, so nothing outside the method refers to it. No new test is needed, because the existing focus behaviour for "1", other values and empty values should all stay the same. A build is enough to confirm I caught every use.